When a rental deposit or top-up is paid, the new deposit/top-up ticket and its payment rows do not record the order's unit (Socialno and its name) or the user's store. Reports filtering by unit or store therefore miss them. They should carry the same unit and store as the paid order.

Today the buy flow builds a tpaidformainEntity with Socialno taken from buy.SocialNO, but nothing fills SocialNM. Each ticketpayway gets the Orderno set and is stamped by OneCardHelper.StampPayway before it is saved. SaveYaJinBill creates the deposit card with an order number, status and creation fields, but no unit or MerchantInfoID. So a walk-in (SK) top-up leaves those columns empty on both the card and the payway. I'd resolve the unit name once on paid, looking it up in social_ini and falling back to BaseSystemInfo.SKName when the code is SK and no unit is registered. Then I'd pass paid into SaveYaJinBill instead of re-querying for each bill. That keeps the card, the payways and the order consistent.

paid.MerchantInfoID is probably already set from the user. I should confirm that before copying it onto the card. The test for the rent top-up case should join the CZ card to its payway on Orderno and SocialNM. It should assert that the card's Socialno, SocialNM and MerchantInfoID equal "SK", "散客" and the test Merchant.